Saving a service tab crashes with a null reference when the tab has no associated design control. The save reads the control's picture and its changed-design state without checking that the control exists, so the tab's caption and GUID row are never written. The tab should still save its caption and a default image value when there is no design control, and skip the design save only in that case.

The save routine starts the image value `I` from a default string. If `Cr.Pic1.Image` is set, it replaces that with the converted image. It then escapes single quotes in the caption `Txt` and calls `SpFun.InsertValues` with the key `nKy`, `CurrentGuide`, the caption and the image. Finally it calls `CustomizeTools.QuickSave` if `Cr.DataChanged` is true. `Cr` is dereferenced in two places: before the insert and after it. When `Cr` is null, the first access throws before anything is written. That is the crash. How `Cr` ends up null, perhaps a tab built without a design control, probably needs a look at the callers.

The fix that fits this code is to guard both dereferences with `Cr != null`. With no control, `I` keeps its default, the insert still runs, and the design save is skipped because there is no design to save. Returning early when `Cr` is null would also stop the crash, but it would drop the caption insert, which does not depend on `Cr` at all. Short-circuit `&&` also keeps `Cr.TxName.Text` and `Cr.CurrentControls` from being read when `Cr` is null. The guard does not cover a null `Pic1` inside a non-null `Cr`. I leave that alone unless the callers show it can happen.

A test should call the save with a null control and check three things: no exception, the insert receives the default image value, and `QuickSave` is not called. A second case with a control whose design changed should still save both the image and the design.